In network battles the user's mulligan does not match the server. When the user submits an exchange, the client returns the marked cards to the deck and draws replacements itself, while the server decides the real new hand on its own. The two can disagree, so the hand on screen may not be the hand the server plays with. The user's exchange should go to the server, and the user's new hand should come from the server's answer, as the opponent's already does. Offline battles should keep exchanging locally as they do now.

Right now `NetworkMulliganPhase` subscribes to the deal, the opponent's mulligan and the end of the mulligan. `SendMulligan` runs on `OnSubmit`, but the submit itself still goes through the base `Submit`. That method moves the abandoned cards into the deck, takes as many cards from `keep`, and puts them in the hand. The user's side is therefore settled locally, and the server's result for the user is never applied. Only the opponent gets its hand from the server, through `ReceiveOpponentMulligan`: `SetMulliganAfterCardIndexList`, then `GetAbandonCardList`, then `SubmitMulliganVfx`.

The fix is to treat the user the same way. In `Submit`, when the player's `BattleMgr` is a `NetworkBattleManagerBase`, I still mark the side as submitted. I hand the abandoned cards to `CallRecordingMulligan` with an empty draw list and return `NullVfx`, without touching the deck. The phase then listens for the server's answer about the player, probably the player branch that `RaiseMulligan` already raises with `isPlayer`. It replays that answer on `PlayerMlgCtrl` along the same path as the opponent's. I prefer this to keeping the local draw and correcting it afterwards, because that would animate cards that then change. Using the same path for both sides also means only one piece of code turns the server's indexes into card moves. `RaiseDeal`'s `isPlayer` parameter is unused, so I drop it.

There are some edge cases. The new handler needs unsubscribing in `Teardown`, beside the others, or a later phase could receive a stale callback. `GetAbandonCardList` is given null lists by ref and fills them itself. The doc comments on `SetMulliganAfterCardIndexList` and `SubmitMulliganVfx` describe them as being only for exchanges made elsewhere, such as watched or replayed battles, so they need rewording. I still need to check that `CallRecordingMulligan` with an empty draw list does not record a misleading replay entry. I also need to check that `SendMulligan` still carries the abandoned cards.

A test should cover a network battle. After submit, the hand and deck should be unchanged. After the server's player mulligan arrives, the hand should hold exactly the cards at the sent indexes, in the slots of the returned cards, and the returned cards should be back in the deck. A second test should confirm that an offline battle still exchanges locally on submit.